The byte buffer used for incoming channel data has methods with single-letter names, so the framing code is hard to read: you cannot tell an append from a length check, a copy, a removal or a clear without looking each one up. I want descriptive method names everywhere the buffer is used, with framing and parsing behaviour left exactly as it is.

In OnChannelData the incoming bytes are appended to inputBuffer. The loop then runs while the length is at least frameSize and above zero. With a positive frameSize, each pass copies the first frameSize bytes and assigns the result of F(0, frameSize) back to inputBuffer. Otherwise it copies the whole buffer and clears it. The logic is fine, but O, a, V, F, r and H say nothing about what they do. I am renaming them on ByteBuffer2 itself rather than adding wrapper or alias methods, because aliases would leave two names for every operation. That means every caller across the project has to change at the same time, or the build breaks: the AMQP connection, the DNS socket reader, the expect/scp reply parser and the other files. StringHelper.m and the clients' r are left for later.

This must be a pure rename. One thing needs a look: this file assigns the return value of F, while the AMQP code calls it without assigning and then checks the length. So the method probably changes the buffer in place and also returns it. I keep both call styles as they are. A test should pin down frame splitting when input arrives in uneven chunks, a partial frame left buffered, and frameSize 0 handing over the whole buffer and then leaving the loop.